The test files' comments point at job codes like "Jobs B1, B2, B4" and "B4:", keys from a list that readers of the tests don't have. The codes are noise and will go stale. The comments should say what is tested in plain words, without the codes.

In BootTests the class comment opens with "Jobs B1, B2, B4:". The comment on UnpaidReceiptIsRefusedAndTheStoreListenerIsTold opens with "B4:". Neither code tells a reader anything the rest of the sentence doesn't already say. Every other test class has the same habit: J, G, D, V, T, S and B codes on class and method comments. So this file gets cleaned up together with BonusStageTests, BattleTests, NavTests, DefenseTests, TutorialTests and AccountTests, and any other test files that still carry codes.

I keep the prose as it is. I drop the prefix and capitalise the first word that is left, so "B4: a purchase…" becomes "A purchase…". I don't want to rewrite the descriptions themselves, because they are accurate and the codes are the only problem. Where a code was the only content of a comment, as in AccountTests' "---- B6 ----", a short name such as "gotop" replaces it. These are comment-only edits, so nothing runs differently. The only check I need is that every test still builds and passes as before.